The single-player end-to-end test in the mode tests goes straight from the main menu to creating a world. It never sets a character, and it accepts whatever default world name the menu offers. A separate UI test covers the character and world fields, so the same menu flow is exercised twice and neither run is complete. I want one test that walks the full path: choose a character name and class, name a new world, give it a seed, and start. It should then confirm that all of those choices reach the game configuration before the session loads.

Today the single-player mode test starts the game host, waits for MainMenu, presses "Graj", "Nowy świat" and "Utwórz i graj", and then asserts only two things: GameConfig.Kind is SinglePlayer and WorldName is "nowy_swiat". After that it follows the loading screen and the tutorial. The UI test MainMenuSinglePlayerFillsGameConfigAndPlays repeats the menu clicks but adds a name, a class and a seed. It also checks that Main hands the screen over to a Player. The coverage is split and partly duplicated, so I'll fold the character and world input into the mode test and drop the UI test.

In the mode test I press "Postać" first. I set the first visible LineEdit to "Zbyszko" and emit TextChanged, since setting Text from code does not fire the signal the menu probably listens to. I select index 3 on the first visible OptionButton and emit ItemSelected, because Select alone doesn't emit it either. After "Nowy świat" I fill the first two visible LineEdits with "Dolina" and "12345". Then I assert one tuple: SinglePlayer, "Dolina", 12345L, "Zbyszko", "mage". Index 3 mapping to "mage" comes from the old UI test, which expects the same tuple. I look controls up by visibility because hidden panels of the menu may still hold LineEdits. A small generic helper, Visible<T>, filters Nodes by IsVisibleInTree and sits next to Press. The order of fields on the new-world panel (name first, then seed) is a dependency the old test already relied on.

The rest of the mode test stays the same: the MainMenu disappears, the LoadingScreen appears, and the tutorial pause follows. Those checks cover the hand-off that the UI test asserted through the Player count. I'll also rewrite the OTBM writer's doc comment so it states the format itself: the "OTBM" header, the node layout, and 0xFD escaping. That way it no longer points elsewhere.